The test media helper always encodes H.264 MP4 fixtures with the baseline profile. The batch transcoding test needs a main-profile MP4 that also carries its own Korean subtitle track, and today that fixture can only be built by hand.

Right now MakeH264Mp4 in the test Media module writes "-profile:v baseline" into both of its ffmpeg argument strings. One string is for the plain case and one maps in a subtitle as a mov_text track tagged language=kor. The transcoding test, BatchWithForcedTranscodingEncodesAnMp4, currently calls Make directly with "-profile:v main" and gets no subtitle track. I want that test to use an MP4 that holds a subtitle of its own while an .srt sits beside it. That should exercise the new handling of an MP4's own subtitle track in STAGE_001_SUBTITLE. The test also needs the main profile.

I'll add an optional Profile parameter that defaults to "baseline" and pass it into both argument strings. Existing callers then keep exactly the same output. I considered copying the subtitle-mapping command into the test, but that would duplicate the -map and mov_text details. The new call passes WriteSrt's return value as Subtitle and "main" as Profile. The test should confirm that the batch still encodes an MP4 when the input has its own kor subtitle track.